Two image helpers in Utilities produce bad output. The PNG bytes returned from the ARGB conversion can carry trailing garbage past the real image data. The in-place pixel-format conversion writes the file back in the wrong format. Both should give correct, valid image files.

The first method clones the bitmap to Format32bppArgb, saves it as PNG into a MemoryStream, then returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal array. Its capacity usually runs past the written length, so callers get the PNG followed by zero bytes. Anything that hashes, compares or writes those bytes gets the wrong result. ToArray copies only up to the stream's length, which is what I want. Trimming GetBuffer by ms.Length would also work, but it is more code for the same outcome.

The second method reads a file, clones it to targetFormat, and calls rgbBit.Save(path) with no format. A clone's RawFormat is probably an in-memory bitmap format, not the source's JPEG or PNG. Passing bit.RawFormat keeps the original file type. bit stays alive until the finally block, so its RawFormat is still readable at that point. Tests should check that the returned array length equals a valid PNG's size, and that a converted JPEG stays a JPEG.